The tour scene needs a bottle next to the throwable ball. It should stay put while the ball is held, and start simulating physics only when something knocks into it. That lets a throw visibly topple it and shows collision-triggered simulation working. The throw test should cover it too.

The existing throw test finds "Ball", checks that HandManager.Instance.RightHeld is the ball, and moves the right controller forward in ten steps of 0.05 along z. It then checks that the ball's Rigidbody is no longer kinematic, that its z velocity falls between 2 and 4, and that Loop.Errors is empty. The tour scene will gain a "Bottle" beside the ball with an RPC_Physics component. Its OverrideGlobal is set, SimulateOnRelease is off and SimulateOnCollision is on. So I want the test to check both ends of that behaviour.

In the test I look up the bottle's Rigidbody by name before the throw and assert that it is kinematic. That confirms nothing simulates it at rest or while the ball is held. After the throw I assert that it is no longer kinematic. This probably depends on the ball actually reaching the bottle at its scene position, so the bottle's placement relative to the throw path matters. I keep the existing ball and error checks unchanged.